When a save fails in one of the business-layer classes, the error box appears. But the failed insert, update or delete stays pending in that object's data context. It is then resubmitted, and fails again, on every later save. After a failed save, later saves should behave as if the failed change was never attempted.

Each business class keeps one LINQ to SQL context in a `dc` field for its whole lifetime. Every operation queues its work, with calls like `InsertOnSubmit` or edits to tracked entities, and then calls `SubmitChanges`. If that call throws, the catch block only shows a `MessageBox`. The queued change stays tracked by `dc`, so the next `SubmitChanges` on the same object sends it again. A comment in the loans class already admits this. One bad row can therefore block every later save. The simplest fix is to assign a fresh `DataClassesBibliotecaDataContext` to `dc` in each catch, before the message. Walking the `GetChangeSet` to undo each entry would be fragile, so I prefer dropping the whole context.

There is a catch to this approach. Entities loaded earlier are detached from the new context, so callers that still hold them may need to reload before editing. I need to apply this in every class with this pattern, including this file's four catch blocks. I also need to update the class summaries and remove the stale comment about resubmission. A test should force one failing insert, then perform a valid insert on the same object, and check that only the valid row is sent.